The Standalone screens still refer to the custom text view by its old Fenrevio name, and the dialog callback interface still carries that name too. Everything should use the Ifit naming instead, so the code lines up with the renamed widget and interface and still compiles.

Today FirstBleSkipView declares NoBtn and YesBtn as FenrevioTextView and fetches them with FindViewById<FenrevioTextView> on ble_no and ble_yes. The same pattern runs through the other Standalone views and dialogs: the connecting view, the try-again view, the progress dialog, the machine info dialog and the connection progress activity. FenrevioDialogFragment also takes an IFenrevioDialogCallbacks. The widget is now IfitTextView and the interface IIfitDialogCallbacks, so every typed field and every generic lookup has to switch to the new names, or the build breaks.

The FenrevioDialogFragment class itself keeps its name here. Only its members, its NewInstance parameter and the lookups in OnViewCreated change type. Nothing about behaviour should change, since the lookups use the same resource ids. The layout XML that inflates the custom view probably refers to it by its fully qualified name, so those files need a look. A simple test: inflate each layout and check that the FindViewById casts return non-null IfitTextView instances.